Blowing up a wall works the same way in the cave, random and dungeon maps. Each generator turns the wall into a floor tile, draws the crater over the border sprite on the "Ground" layer, plays the sliding-stones sound, spawns the particle effect and shakes the camera. Right now each generator has its own full copy of this sequence, so a fix or tweak to how explosions look or sound has to be made three times, and the copies can drift apart. I want one shared behaviour that all three maps use. What the player sees and hears should stay exactly as it is now.

In MapGeneratorCave, ExplodeTile works out the world position from indexX * OffsetHorizontal and indexY * OffsetVertical. It instantiates a random tileGround prefab there, parented to this generator's transform. It adds an optional border sprite at sorting order 1 and an optional crater sprite at order 2 with the lightEffect material, both on "Ground". Then it destroys mapGO[indexX, indexY], plays AudioManager.Instance.USSlidingStones, spawns USParticleTile01Ground01 from the "PathLogical" pool and shakes the camera. MapGeneratorRandom has the same body word for word. The dungeon version differs only in taking the position and parent from the wall's own transform. That is the whole problem: three copies of one sequence.

The two things that vary are the position and the parent transform. So I'm moving the body into a static ExplodeWall on the MapGenerator base class. It takes the wall object, the tileGround array, a position, a parent, the two sprites and the lightEffect material. It has to be static and take those as arguments because the dungeon generator derives from Dungeon, not from MapGenerator, so an instance helper wouldn't reach it. Cave and Random inherit the method and can call it unqualified. Dungeon calls MapGenerator.ExplodeWall and passes wall.position and wall.parent, which keeps its current parenting. The ordering comment about sorting layers moves onto the shared method, and each ExplodeTile summary just points to it.

After this, the cave file no longer uses PoolManager, so its PathologicalGames using goes away. The same applies in the dungeon file. The base class gains that using plus UnityEngine. The mapGO null check stays in each caller. The Photon buffered send that follows in MapGeneratorRandom stays where it is, after the shared call, so network behaviour doesn't change. One edge case holds as before: either sprite may be null and is simply skipped. An empty tileGround would fail in Random.Range-based indexing exactly as it does now.

A test should check a cave explosion at a given index. It should end with a floor tile parented to the cave generator at indexX * OffsetHorizontal, indexY * OffsetVertical. The border should be at order 1 and the crater at order 2 on "Ground", and the original wall object should be destroyed. A dungeon explosion should put the tile under the wall's former parent.